Many helpers in this module take parameters typed with short, opaque struct names such as `std.pq`, `std.ag`, `std.vc`, `std.od`, `std.ot`, `std.kf` and `StdBlockEpsilon`. Their own names are built from those fragments too, for example `CopyPqToAg`, `MaxSizePq` and `AdvanceVc`. A reader cannot tell that these are a float list, its iterators and allocator, an atom iterator pair, or a list of char pointers without tracing memory layouts. I want the types and helpers to carry names that describe what they are. Behaviour must stay exactly the same. Comments that cite the old helper names should follow.

Today these helpers work, but only in terms of anonymous layouts. `CopyPqToAg` and `CopyPqToVc` copy the first word of a `std.pq` into an iterator and return it. In practice they are the const and non-const begin of a float list. `ConstructAgFromFloat` and `ConstructVcFromFloat` store a float pointer into the iterator's first word. `GetAgPointer` and `AdvanceAg` read that pointer or step it by one float, and `IteratorEqualsAg` and `IteratorNotEqualsAg` compare the first eight bytes. `MaxSizePq` and `MaxSizePo` both return 4611686018427387903, the four-byte limit. `MaxSizeKf` returns 2305843009213693951 for eight-byte pointers. Once I read the bodies, the roles are clear, but the names say nothing about them.

So the problem is readability, not correctness. I am renaming the struct types to say what they hold. `std.pq` becomes `std.FloatList`, `std.ag` becomes `std.FloatConstIterator`, `std.vc` becomes `std.FloatIterator`, and `StdBlockEpsilon` becomes `FloatAllocator`. `std.od` and `std.ot` become `std.AtomIterator` and `std.AtomConstIterator`, and `std.kf` becomes `std.CharPointerList`. The helpers get names that match: `FloatListConstBegin`, `FloatListBegin`, `InitFloatConstIterator`, `InitFloatIterator`, `FloatListMaxSize`, `FloatAllocatorMaxSize`, `CharPointerListMaxSize`, `ReserveCharPointerList` and so on. A lighter option would be a comment on each helper or a using-alias at the top of the file. A comment does nothing for call sites, though, and an alias leaves the opaque struct names in the `std` declarations for every other file. Renaming the types themselves fixes the problem at the source. The same approach is being taken elsewhere for the vector allocator, chain-id and snapshot iterators, so I will stay consistent with it.

Every body stays identical. The shift in `PointerDistance` and `ElementDistance` is still applied after the subtraction. The `GetFloatAt` pointer arithmetic stays unchecked. `GetFloatListAllocator` (formerly `SelectPoFromPq`) still just returns `result`. `LessFloatAllocator` still returns false. I am only touching identifiers and the comments that mention them. The comment in `FloatAllocatorMaxSize` now points to `FloatListMaxSize`, and the one in `MaxSizeUw` now points to `CharPointerListMaxSize`, so the cross-references stay true.

The edge cases are name collisions. There are already `IdentityFloatPointer`, `IdentityFloatSlot`, `IdentityFloatArg` and `IdentityFloatRef`. The new `IdentityFloatList`, `IdentityFloatListArg` and `IdentityFloatListSlot` must not clash with them. The const and non-const iterator helpers also need distinct names, such as `GetFloatIteratorPointer` and `GetFloatConstIteratorPointer`. Overload resolution should not change because the parameter types are renamed one-for-one. Still, any overload sets, like the two `InitVectorAllocator` forms in the other file, need a look. I also have to keep the `SpecialName` attribute on the allocator assignment helper and the `MarshalAs` return attributes on the iterator comparisons.

Beyond this file, the struct declarations in the `std` namespace need renaming. Every caller of a renamed helper across the project has to be updated too, for example whatever calls `CopyFloatRange` or `UninitializedCopyFloats` with the iterator type. I will rely on the compiler to find stragglers. Any reflection or string-based lookups of these names probably do not exist, but I should search to confirm.

A test should pin down that behaviour is unchanged. The const begin and plain begin should copy the list's first word. Advancing an iterator should move it by four bytes. Equality and inequality should compare only the stored pointer. The max-size helpers should return the documented constants. `PointerDistance` should give 8 for a 64-byte gap and -2 for a -16-byte gap.